The MAPI mail receiver leaves the session open, and mail items undisposed, when reading or deleting fails. Fetching a message by index after a delete can also return nothing without any error. Failures should clean up after themselves, so that a later Connect starts from a clean state.

In the receiver, the by-index getter returns moReceiver[index] as is. After a delete the inbox can hold fewer messages than Count reports, so callers get a null item with no error. I'll throw GException 24200034 inside the existing try so that the case is logged like any other failure. The receiving method logs its exceptions and rethrows them but leaves the session up. Calling Disconnect in that catch before the rethrow means a retry through Connect starts anew. In Delete, the matched item is deleted but never disposed, so I'll dispose it right after Delete.

This goes along with the sender work: SendMail now disconnects in a finally, temp files are removed even when sending fails, and the mail sender is held in a using. The receiver's Dispose should probably also disconnect, which needs a check. A test should cover a short inbox, a failed receive followed by a reconnect, and repeated deletes.